When the folder tree is listed in the second tab, subfolder paths are built wrong. The first segment of a nested folder's path comes out with an unwanted leading delimiter or leftover prefix, so lookups and the displayed hierarchy fail. Also, the tab refresh can run before the folder work has settled. Folder paths should be correct and the refresh should be dependable, for both the MailBee and the IMAP client paths.

Both folder-listing routines split a folder name into subFolderArr and build strsubdir1 by appending the delimiter and each segment, starting at comparerel. On the first segment this puts MailBeeDelimeter (or imapClient.Delimiter) in front, or keeps whatever strsubdir1 held before the loop, so the accumulated path does not match the server's folder name. I plan to make the iteration at index ConstantsDll.ZEDL, cast to int, which is probably zero, set strsubdir1 to the bare segment, and keep appending from then on. I use the existing constant rather than a literal. This only helps when comparerel starts at that index. When comparerel starts later, the earlier prefix is still carried over, and I need to confirm that is what callers expect.

Separately, RefreshTab2 is queued with BeginInvokeOnMainThread, so the background work continues before the UI has updated. Switching to InvokeOnMainThread makes it synchronous. I need to check that the calling thread is never the main thread holding a lock the refresh needs. Both the MailBee and IMAP branches need the same two edits. A test should check that a nested folder such as "A/B/C" yields the paths "A", "A/B", "A/B/C" with no leading delimiter.